The iconic-attribute smoke tests call the equipment scanner's ParseIconicAttributes with a `locked: true` argument, and a comment says this keeps the grey-band check active. That name and explanation do not match what the scanner's option is meant to control: whether a tier's second number is read as its special talent value. The scanner's parameter is getting a name that says this. The tests need to follow it so they still build. The comment should state what the tier III and IV checks actually depend on, so the tests don't imply that grey-tier detection is something a caller opts into.

The iconic block of the smoke runner calls EquipmentScreenshotScanner.ParseIconicAttributes in seven places, and every call passes `locked: true` as a named argument. These are the main parse of the five-tier page, the missing-tier and unreadable-value rejections, the grey tier III pair, the merged-header case with a blank target bitmap, and the duplicate "II" rejection. The comment above the first call says the flag keeps the grey-band check active and that later tier III tests rely on it.

What the main assertion actually relies on is different. It checks that tier III has Value 500 and SpecialTalentValue 150. That only holds if the parser treats the second number in a tier as the special talent value. So the meaningful behaviour behind the flag is special-talent reading, not locking. The scanner's parameter is being renamed to `hasSpecialTalent`, and because every call uses the named form, each one has to change or the runner stops compiling. I'm also rewriting the comment. It should say that the tier III and IV checks need the second number read as the special talent value, and it should stop describing grey-band detection as opt-in.

I'm keeping the named argument instead of passing a bare positional `true`. A lone boolean tells a reader nothing, and the named form documents intent at each call. I could drop the argument and rely on a default, but the default is probably false, and then the SpecialTalentValue assertion would fail. Passing the flag explicitly everywhere also keeps the call sites uniform, so the rejection tests differ from the success case only in their rows.

The grey-band tests matter most here. After painting a light grey band over tier III, the suite still expects two tiers from the first three rows. It also expects a rejection when unlocked tiers follow the grey one. The renamed flag is passed there too, so those expectations now say that grey-tier exclusion works whether or not special talents are read. I need to check in the scanner that grey detection isn't still gated on this parameter under its new name. If it is, the comment becomes wrong in the other direction. The merged-header case also relies on each row's own Page being used for unlocked-tier detection rather than the blank bitmap passed in. That is unchanged, but it should still pass after the rename.

Beyond this file, every other caller of ParseIconicAttributes, probably the import path behind the equipment window, needs the renamed argument. Other smoke-test files should be searched for `locked:` as well. I also notice ValidateReplacement's parameter is being renamed to `confirmUncertain` in the scanner. Any smoke tests that pass the old name there will need the same treatment.

For the tests themselves, I'm leaving every expectation and message exactly as it is, and only the argument name and the comment change. Together they should keep pinning five things: all five tiers are kept after marker normalisation, tier III's value and special talent are split correctly, missing, unreadable or duplicate tiers cause a rejection rather than a truncated success, a trailing grey tier is dropped while a grey tier followed by unlocked ones fails, and merged headers keep their source page. If any of these starts failing after the rename, the parameter's behaviour changed along with its name, and that needs a look before going further.